In the tickets form, if one ticket has no date, that ticket and every ticket after it never show up in the grid. Loading just stops at that ticket, with no sign that anything went wrong, so support staff end up looking at an incomplete ticket list. Every ticket should be listed, and a ticket with no date should simply get an empty date cell. Also, each open ticket (status code 0) currently makes several new bold fonts that are never released. The form should stop piling these up as the list grows or reloads.

The loop that fills dataGridKisisler adds a row for each ticket and fills its cells one by one. For the date column, cell 4, it reads item.Tarih.Value and builds a short date plus a short time. Tarih is nullable, so a ticket without a date throws at that point. The existing comment already says what happens next: the outer catch takes the exception, the loop ends, and no later tickets get added. A single bad record hides the rest of the list.

The fix belongs right where the value is read. I check Tarih.HasValue and write an empty string when it is false, keeping the date and time text unchanged when it is true. I considered putting a try/catch around each row, but that would hide other real errors and could leave a row half filled, since Rows.Add() has already run. I also considered skipping dateless tickets, but the ticket is still valid and staff need to see it. An empty cell keeps the row and is honest about the missing data. I will rewrite the old comment so it describes the new behaviour, because its note about the loop ending will no longer be true.

Second problem: for status code 0, the loop builds a new Font from DefaultCellStyle.Font with FontStyle.Bold for cells 2, 3, 4 and 5 of every such row. Each Font holds a GDI handle and nothing ever disposes them, so a long list or repeated loads keep stacking up handles. Every one of these fonts is the same, so I will keep one bold font in a field on the form, kalinFont. It gets created the first time it is needed and shared by all those cells. Creating it lazily means it comes from the grid's default font as it is at that moment, the same way the current code builds its fonts. The red ForeColor on cell 2 stays as it is.

Because the form now owns that font, Dispose has to release it. I will add a separate check next to the components check, `disposing && kalinFont != null`. It has to be separate because components can be null even when the font exists. The cells still point to the font, but the grid is torn down along with the form, so releasing it at that point should be fine. One edge case: if DefaultCellStyle.Font were changed after the font is created, later rows would still use the old bold font. Nothing visible here changes it during a load, but I'd still check other code for that.

For tests, load a list where a dateless ticket sits in the middle. Check that all rows appear, the dateless row has an empty cell 4, and the rows after it are filled in. Also check that several open tickets share a single Font instance and that disposing the form releases it.